The dependency property registrations in the SimpleViewer static constructor wrap their default values in explicit casts, such as (double)0.1 or (double)100.0. These casts change nothing but add noise, and the same redundant casts appear in other viewer controls. Remove them so the registrations are easier to read and match the cleanup being done across the viewers. Every property must keep exactly the same default value, type and callbacks.

The static constructor registers GridSpacing, MaxZoom, MinZoom, Zoom and ViewportPositionOnYBegin as double properties. It passes each default through a (double) cast. For 0.1, 4.9, 100.0 and 0.0 the cast is a no-op, because those literals are already double. Dropping it leaves the boxed value and its runtime type unchanged, so the metadata behaves the same. OnGridSpacingChanged, OnZoomChanged, CoerceZoom and OnViewportPositionOnYBeginChanged stay wired exactly as they are. I am only editing the default-value argument, not touching the callbacks or swapping string names for nameof.

The one real edge case is MaxZoomDefault. If it were declared as an int or any non-double type, removing the cast would box the wrong type. DependencyProperty.Register would then throw when the type is first initialised, which would break every SimpleViewer. So before changing that line I need to confirm MaxZoomDefault is declared as a double, and keep the cast if it is not. The same rule applies to the related cleanups elsewhere: a typed null like (ICommand)null can drop its cast because null fits any reference-typed property. Numeric defaults, by contrast, need their literal to already match the registered type. A useful test constructs a SimpleViewer, which triggers the static constructor, and asserts the default values of GridSpacing, MinZoom, MaxZoom, Zoom and ViewportPositionOnYBegin. That pins down both that registration does not throw and that the defaults are unchanged.